Three behaviours of our generic Interval<T> are wrong. Contains answers the reverse question: a wider interval is reported as not containing a narrower one inside it, and at shared endpoints the inclusive/exclusive handling is also backwards. Include, when the other interval has the same endpoint value but includes it while this one does not, leaves the endpoint excluded, so the union is too small. Deserializing an interval that was swapped does not preserve its stored bounds and IsSwapped flag. Contains, Include and serialization round-trips should all give correct results.

In Contains the return expression accepts c1 > 0 and c2 < 0 as strict containment, and at equal bounds it accepts the case where this side does not include the endpoint. Going by the comment above it, that a bound equal to the other's contains it unless this side excludes the bound while the other includes it, the test is inverted. It reads like "is contained by". c1 and c2 are probably this interval's From and To compared against the other's, though I should confirm that. So I flip the strict comparisons to c1 < 0 and c2 > 0, and at equality I accept the case where the flags match or this side includes the bound. That makes the code match its comment.

Include only changes a bound when the other interval reaches strictly further out. When the endpoint values are equal, the inclusion flag is never merged, so [1,5) plus [1,5] stays [1,5). I add an equal-value branch on each side that sets the flag to true when the incoming interval includes that endpoint. It never clears a flag, because a union can only get larger.

For deserialization, CreateObject passes the stored IsSwapped in as swapIfRequired. The stored FromValue and ToValue are probably already in normalized order. If so, nothing gets swapped and the flag is recomputed as false, so the swapped state is lost. I construct the interval with false so the bounds are restored exactly as stored, then assign _isSwapped from the stored value. Whether equality or hashing reads IsSwapped still needs a look.

Tests should cover:
- a wide interval containing a strictly narrower one, and the reverse being false;
- equal endpoints under every inclusion combination;
- Include merging inclusion at equal endpoints on both sides;
- a round trip of a swapped interval that keeps its bounds and IsSwapped.